The CPU overdrive dashboard page still checks the old auto-tune result states. The result reporting now uses a single "finished" state and a "running" state. As a result, the page no longer matches what the aspect reports. After auto-tune ends, the user should get the reboot message, and the reboot should follow once they dismiss it. Starting a tune should mark the result as running.

Right now, when the CPU overdrive aspect changes, the page looks at sCPUOverDrive.AutoTuneResult.Want.Current. If it is CPUOD_Result.Complete or CPUOD_Result.PendingReset, the page shows a MessageBox. That box blocks until dismissed, so the reboot only starts after the user acknowledges it. Starting a tune sets AutoTuneRequest to true and the result to CPUOD_Result.AutoTuning, does a Put, and then calls iCPUOverDrive.StartAutoTune(). The result states have been reworked: there is now one finish state, tsFinish, and one running state, tsRunning. The page has to use those names. The separate Complete and PendingReset values become one check against tsFinish.

I keep the order in the start path exactly as it is: the request state goes through Put before StartAutoTune runs. I also keep the blocking-message-then-reboot flow. The new result names probably also need a using for VELVIVEX.CLI.Component.Dashboard.Shared, so I add it. I still need to check which type now comes from that namespace, and whether any other code still uses the old enum values.

A test should pin down three things. A change to tsFinish shows the message and then starts the reboot. Any other result, including tsRunning, does neither. Starting a tune stores tsRunning and does the Put before StartAutoTune is called.